The purchase tests seed the GOLD RING product with a hand-written SQL insert, and later patch it with more raw updates so it carries a parent, a weight-wise price type, a company and a PCS unit. A row built this way may differ from a product created through the application's own product master screen, so the tests may not exercise what a real user would set up. Instead, GOLD RING should be created the way a user would create it, through the shared product-master test helper. The purchase line dialog should then pick the product up by its name.

Right now the company setup for these purchase tests inserts GOLD RING straight into Master_Product. That insert gives it the barcode GR1, the shortname GR, the category GOLD, the type Gold and a tax looked up from the 'GST 3%' account. The later, longer flow test then adds more by hand. It updates the row to set Parent to GOLD, Pricetype to 'Weight Wise Rate', Company to 1 and ISGroup to 0. It inserts a PCS row into Master_Unit and points the product's Unit at it. The line dialog helper enters the item by typing "GR1" into Itemcode. So the product is a patchwork of SQL that only roughly matches what the product master form would save, and any drift between the two goes unnoticed.

I want the product to come from the application itself. I'll call Masters.Products(App.Main(), "GOLD RING") in the company setup, the shared helper that drives the product master form. The product then gets whatever defaults, unit and tax that form normally assigns. I could keep the SQL and just add the missing columns, but that still tests a row no user would produce. It would also need updating each time the form's save logic changes. Going through the form costs a little speed but ties the fixture to real behaviour.

This has knock-on effects. The helper is given only a name, so there is no longer a GR1 barcode to type. AddLine must type "GOLD RING" into Itemcode, and its doc comment should say the product is picked by name, not code. This assumes pressing Enter in Itemcode resolves a product by name. I should confirm that against frmPurchaseproduct. The three follow-up statements in the flow test become redundant: the Parent/Pricetype/Company/ISGroup update, the PCS unit insert and the Unit update. They should go, on the assumption that the helper already gives GOLD RING a weight-wise price type, a unit and company 1. That needs checking in the Masters helper. If it doesn't, the flow's rate calculations would quietly change.

The OLD GOLD product, the F22K purity, the KUMAR customer and the RAJ BULLION supplier stay as raw inserts. The existing purchase tests should still pin down the line totals. These are 2 pcs, 10 g gross less 0.5 g, touch 91.6, rate 5000 and MC 300. If those still pass with the form-created product, the fixture change is transparent. If they fail, the gap between the SQL seed and the real master is exactly what I wanted to expose.